The test harness loads the plug-in with debug mode off. Debug log lines and the debug hotkeys are therefore never active during test runs. Tests cannot exercise or observe them. The harness should load the plug-in with debug mode on for every run.

ModWorld sets up the plug-in's folder once per run. It picks a free port and writes it to ChaosWebSocketConfig.txt, then starts the WebSocketServer on that port. Debug mode is toggled by the presence of a .debug file in the plug-in's folder, and it is probably read only once, when the plug-in loads. Nothing in the harness creates that file, so the plug-in comes up without debug logging or hotkeys. Creating the file later, from an individual test, would have no effect.

I'll write an empty .debug file alongside the config file during the same one-time setup, before the plug-in loads. That way debug mode is set on the first and only read. I'll add a short comment explaining the ordering and update the class summary to mention debug mode. A test should then confirm that debug log lines appear and that a debug hotkey responds.